The TaskOrchestrator files do not agree on what to call things, so the orchestrator does not build cleanly. This file still checks whether a conversation is active through a helper named IsFollowUp, and it checks the waiting status through a Statut enum. The rest of the class now uses IsRunning for the "task is running" check and JobState.EnAttente for the pending status. This file should use the same names so the class compiles again. The split and plan logic should behave exactly as it does now.

In this part of TaskOrchestrator, the split prompt uses IsFollowUp(conversation) in two places. One picks between the reply-mode label and the task-mode label. The other picks between the "reply" and "message" wording in the last-message line. Further down, a plan is applied only when the task is still untouched. That check includes capture.tache.Statut == Statut.EnAttente. Elsewhere in the class, the running check is already IsRunning(tache), for example in the consigne prompt and in BuildTaskLabel. Pending status is compared as JobState.EnAttente, as in IsReadyToRun and in the OpenRouter delegation branch. So this file still points at names the rest of the partial class has moved away from. The cause is unfinished renaming, not a logic error.

My plan is to change only the names. Both IsFollowUp calls become IsRunning(conversation), and Statut.EnAttente becomes JobState.EnAttente. I could add an IsFollowUp forwarder or an alias for the old enum, but that would keep two names for one idea inside a class that is already hard to read. Before I commit, I need to confirm two things: that IsRunning takes the same Config2 argument and means the same as IsFollowUp did, and that JobState.EnAttente is the value the old Statut.EnAttente stood for. If either meaning differs, the reply/task wording or the plan-application guard would change quietly.

The other conditions in the plan guard stay as they are: membership in projet.Taches, the enCours lookup, Retiree, DebutLe, the empty Echanges count, and the unchanged Consigne. The main check is that the class compiles. A small test should show that a running conversation gets the reply labels and an idle one gets the task labels. It should also show that a plan is applied only to a pending, unstarted task with no exchanges and an unchanged instruction.